Career-restricted attribute bonuses are applied wrongly. Any career listed in the check table gets none of its bonus attributes at all, when the intent is that certain attributes apply only to one particular career. Each restricted attribute should reach its own career and be withheld from every other one, so battle stats come out right.

Inside the loop over careers (index i), each echo attribute goes through the checks with its `name` and a `fixValue` from `battleAttrChangeCtrl.GetAttrValue`. The first check asks `checkCareer.ContainsKey(i)`, so the lookup is keyed by career. Any listed career has `isCheck` set to false for every attribute, and unlisted careers skip this branch and fall through to the battle-type checks. That is backwards. The table is meant to map an attribute ID to the single career allowed to receive it.

I'll key the lookup on `name` with `TryGetValue`, which gives back the permitted `HeroEnum.Career`. Then `isCheck` is true only when that career equals `(HeroEnum.Career)i`. Attributes not in the table still fall through to the battle-type checks such as `BATTLE_TYPE_DMG_INCREASE` and 4103, as before. I'll rewrite the comment to match. The declared key and value types of `checkCareer` still need a look so it really is attribute ID to `HeroEnum.Career`. A test should show a mapped attribute reaching only its career, and an unmapped attribute following the existing battle-type rules.